The test host's simulated car uses a 90-second lap, but that figure is typed out separately in the lap counter, the track position, the last lap time and the comment. Changing the lap length means editing every copy and hoping none is missed. The lap length should be defined once, so it stays consistent wherever it is used.

In Program.Main a DispatcherTimer ticks about 60 times a second. Each tick builds game data for one car at monza from the seconds elapsed since start. The literal 90 appears five times: in CurrentLap as 1 + (int)(seconds / 90), in TrackPositionPercent as seconds % 90 / 90, and twice in LastLapTime, once in the seconds < 90 test and once in TimeSpan.FromSeconds(90). The comment above also says "90 s". Nothing links these copies. If someone edits one and misses another, the car's position goes out of step with its lap count, or the reported last lap time no longer matches the real lap length.

I plan to add a private const double on Program and use it in all five places. A double keeps the arithmetic as it is today: seconds / 90 and seconds % 90 already divide a double by an int literal that gets widened. TimeSpan.FromSeconds also takes a double. At 90 the behaviour does not change. On the first lap LastLapTime is still zero, and TrackPositionPercent still runs from 0 up to just under 1. The comment should name the constant instead of a number. No other file needs to change. A sensible check is that with a different lap length, the lap rolls over exactly when the position wraps back to zero.